The map's challenge stages keep getting out of step. Each generate-challenge state has a difficulty that is set by hand in the inspector, so if a stage is misconfigured its buttons show up for the wrong difficulty. The index handed to each challenge point comes from the campaign's full random-match list, which mixes all difficulties, so the per-difficulty numbering has gaps. The challenge buttons also never say they are challenges. Each stage should produce exactly the difficulty it is named for, numbered from zero, with buttons marked as challenges.

Right now `MapManagerGenerateChallengeState` exposes a public `difficulty` field. `Init` filters `campaign.randomMatches` on that field and passes `campaign.randomMatches.IndexOf(snapshot)` to `SetRandomMatchSnapshot`. That index counts every random match of every difficulty, so the second EPIC challenge can end up at some position like 5. Anything that treats the index as a slot within the stage would then be off. On top of that, `CreateButton` instantiates a `RandomMissionButton` and calls `Setup` without ever setting `missionType`, so the button has nothing that says it belongs to a challenge.

I'll make `difficulty` private and work it out in `Init` by comparing `this` to the owner's `generateEpicChallenges` and `generateHardChallenges`, with NORMAL as the fallback. The map holds exactly these stage references, so working the value out from them removes a whole class of inspector mistakes. I'd rather do that than keep the public field and add validation. One thing to keep in mind is that any extra instance of this state would silently become NORMAL. Another is that any scene or prefab data still holding the old serialized field will be ignored, and I should check that. For the index, a local counter that only goes up for snapshots that actually get a button keeps the numbering 0..n-1 within the difficulty. Expired ones are removed through `RemoveRandomMatch` and `continue` before they increment it.

In `CreateButton` I set `missionType = MatchTypes.CHALLENGE` before `Setup`. `CampaignMissionButton.Setup` gets the matching change, setting CAMPAIGN. A test should check three things: each stage generates only its own difficulty, the indexes are contiguous from zero even with mixed difficulties and expired entries, and challenge buttons report CHALLENGE.